The ruler code has a constant named `TickLength`, but its doc comment says it is the number of pixels trimmed off each side of the ruler strip, left as a background margin. It has nothing to do with tick marks. The name misleads anyone reading or tuning the ruler layout, so it should be renamed to match what it does, with no change to how the ruler looks.

The constant's value is 3. Its summary says it is a length trimmed off each side so the background shows through as a margin. That matches how it is used. The horizontal ruler calls `rc1.Inflate(0, -TickLength)` to narrow the strip top and bottom before filling and bordering it. The vertical ruler calls `rc1.Inflate(-TickLength, -1)` to narrow the strip left and right. Neither use has anything to do with tick marks, so I'll rename it to `Margin` and keep the value and the comment as they are. I could instead add a second constant and leave the old one, but that keeps the misleading name around.

The constant is `internal`, so I need to search the assembly for other references to `TickLength` outside these two paint paths and update them too. Drawing should be pixel-identical afterwards. The only real check is that it compiles and that any existing ruler rendering comparison still passes. The vertical ruler's `rc1.Height > 5` condition reads the rectangle after the inset, so that behaviour stays the same as well.